The category level enum has picked up extra members (First, Second, Third, ThirdLevel, ThirdCategory) that duplicate the real levels, which carry Arabic descriptions and explicit values. The category screens save new and edited categories with these duplicate members, so what gets stored and displayed may not match the described levels. Each category level should have exactly one member, and the category forms should create and update first-, second- and third-level categories using those members. The item screens' size selections should likewise use one consistent set of size names.

Right now the category view model builds its category objects with CategoryLevel.First, Second and Third. These are used for create and update at all three levels. Those members sit in the enum after Thirdlevel = 3 and have no descriptions. Their numeric values depend on their position, so they probably don't match the explicit 1/2/3 values. Anything that reads the level back, such as filtering by level or showing the description, can disagree with what was saved.

The fix is to delete the duplicates from the enum and point every use at the described members. That means levelOne, SecondLevel and Thirdlevel. The naming is uneven, but those are the members with meaning, so I use them as they are rather than renaming them here. Once the extras are gone, the compiler flags every remaining reference, which is a useful check. ThirdLevel and ThirdCategory also need searching for elsewhere, including XAML and any converters.

The item view models have the same kind of drift with sizes. One refers to ItemSize.Unit38…Unit50 and another to S38…S50. Both should switch to Size38…Size50, presumably cleaned up in the ItemSize enum the same way. I still need to check whether rows already saved with the old numeric values exist, since those would now map to nothing. A test should create and edit a category at each level and assert the stored level equals levelOne, SecondLevel or Thirdlevel. It should also check that toggling IsSize38 adds and removes Size38.